The key card panel on the HUD never shows anything. Its setup and show/hide methods are empty, so the player cannot see which key cards a level holds, how many they have picked up, or why a key card door stays shut. The panel should list every card type placed in the current level with its collected-versus-total count, keep that count current as cards are picked up, and react when a door turns the player away for a missing card.

Right now the controller declares its dictionary of elements but never fills it. Create, Initialize, Show and Hide do nothing, so SetCardText and the other handlers have no elements to update and no events call them. The level now holds the card counts. It exposes KeyCardTypes, GetKeyCardsCount, and the events OnKeyCardsCountChanged and OnKeyCardNotFound, so the panel can read from the level instead of tracking pickups itself. I'll create the dictionary in Create. In Initialize I destroy any elements left from a previous screen show, read CommonLevelsManager.Instance.CurrentLevel, and instantiate one prefab element per distinct card type, seeded with the level's current pair. I cache the level in a field so Hide unsubscribes from the same object Show subscribed to, even if the current level has changed in between.

There are edge cases. There may be no current level, for example on a menu, so Initialize, Show and Hide return early when the cached level is null. Initialize runs again on each show, which is why the clear-and-destroy step matters. The existing handler names need to match the delegates the level's events use. A test should cover these points: a level with two card types yields two elements, picking up a card updates its text, and hiding then showing again does not double-subscribe.